Symbol files generated for LTspice from S-parameter models have unreadable pin lines: the pin coordinate and the orientation keyword run together, for example "0LEFT". Also, when the source path uses forward slashes, the derived model and library names keep the directory part. The generated .asy must parse cleanly and reference the right .lib name whatever path separator is used.

The symbol writer emits each port as two PIN records. It concatenates the y-coordinate, 80 * (i - 1), directly with "LEFT 8" or "RIGHT 8", with no space between them. LTspice expects whitespace-separated fields, so a record like "PIN -160 80LEFT 8" is malformed. The fix is to put a leading space before the orientation keyword. The PINATTR lines and the SpiceOrder numbering do not change: port k still gets 2k−1 for _p and 2k for _m, so pin order still matches the .SUBCKT header.

The ModelFile line uses nur_FileName_ohne_Extension. That function finds the directory part with InStrRev on "\" only. A path built with "/" returns 0, so Substring(0, 0) is empty and the whole path survives as the "file name". I take the later of the two separators with Math.Max over both InStrRev results, so mixed separators also work. I'm not switching to Path.GetFileNameWithoutExtension, because the rest of this function strips the extension its own way and I want that behaviour to stay as it is. The path helper in the file-operation module has the same backslash-only search and needs the same treatment. Tests should check that a generated pin line reads "PIN -160 0 LEFT 8". They should also check that "C:/a/b/model.s2p", "C:\a\b\model.s2p", and a mixed path all yield "model".